The boss (mecha) level mode has no automated coverage. Its start countdown, its once-a-second build-gold payout, its win when the level time runs out, and the rewind prop that stops the timer and restarts it could all break without any test noticing. I want a play test that builds a minimal battle scene for this mode and drives it through a whole run. It should cover both a plain run and a run where the rewind prop is used, so regressions in this mode are caught the way the existing happy-path tests catch them elsewhere.

The existing happy-play tests boot the fixture, drive the engine clock with Engine.Run and assert on scene state, ending with Assert.Empty(Engine.exceptions). None of them exercises BossGame. BossGame reaches into several toolkit objects: GameControl, ResourceManager and SpawnManager from the TDTK namespace, the BattleUIHUD and PlayerController singletons, and a UI tree with a countdown, a gold timer and the main canvas. To test it I need a scene that satisfies all of these lookups, or the script will throw or quietly do nothing.

I'll build that scene in a small static helper rather than inline. Other modes probably need the same battle skeleton later. The helper returns the UI root and hands the ResourceManager back through a one-element array so the test can read rscList. The spawn manager gets a single Wave so the toolkit has something to start. The HUD and player objects are created inactive, and their singletons are assigned by hand through BaseSingleton, because the mode only toggles their children (MechaHeadGrid, NextWaveTag, Mode, shadow). The UI tree gets the named children the script probably looks up by path: GoldTimer/BossTimer with a Text, CanvasMain/AllUI, FunctionUI, Countdown/Number and BossGameTips. It also needs the inactive/active starting states the real scene would have. Adding HeartBeatAnimation to Countdown is probably what actually drives the countdown number, so the test attaches it too. The file needs a using for TDTK.

For the assertions I want to pin down the behaviour, not the exact frame timings. After 9.5 s the game must not have started yet. The tips, FunctionUI and GoldTimer must be showing, while AllUI, the HUD's MechaHeadGrid and the player's Mode child must be hidden. Three seconds later the game must have started, AllUI must be visible and the countdown gone. The payout is 10 build gold a second, so after ten more seconds I check rscList[0] with a range of 80 to 100. That tolerates where inside a second the start landed, instead of demanding exactly 100.

The win condition is MechaLevelTime, 180 s from the start. Because the start falls somewhere in a 3 s window, I run to just short of the end and assert the game is not over yet. At that point the BossTimer text should begin with "00/0", since only seconds remain. Three more seconds later it must be over. This brackets the deadline without depending on frame ordering.

The rewind prop, triggered via GlobalEvent.DispatchMechaLevelPropTwo, is the interesting edge case. It should stop the timer and start it afresh 3.5 s later. So in the rewind variant I fire it right after the ten paid seconds, run 3 s and assert the gold has not moved, which shows the payout is paused. Then I run the remaining half second. After that the full 180 s applies again, so the run to the brink is 178 s instead of 168 s. If rewind only paused rather than restarted, the game would end early and the not-over assertion would fail. Making this a Theory over a bool keeps both paths in one body.

Finally, like the other tests, it asserts that no exceptions were logged by the engine. A missing child or singleton the mode touches would then surface as a failure rather than passing silently.